Private courses have no synchronization controller of their own. The course summary types used while syncing, together with their Guid-keyed collection, currently occupy the file where that controller belongs. Those types should move unchanged into a file of their own. Their place should go to a private-course controller that fits the existing course synchronization base. It should offer blocking and background content and file sync, progress queries, and checks for whether a sync is needed. It should follow user switches and release its resources when disposed, so the app can keep private courses in step with the server.

Right now this file holds `SynchronizationCourseInfo` and `SynchronizationCourseInfoCollection`. The first is a course summary whose equality and hash rely on the Guid alone. Its string setters trim values and turn null into an empty string. The second is a dictionary-backed collection that ignores a duplicate Guid on add and has no locking. Nothing in either type is wrong. They are simply in the wrong place: this is the file where private-course synchronization should live. So I am moving both types, with the same bodies and comments, into their own file. Then I am using this one for the controller.

The controller derives from `CourseSynchronizationController`. It is sealed and implements `IDisposable`. The real work of content and file sync I hand to a `PrivateCourseSynchronizationDataController`, built once in the constructor from the owning `MainController`. The constructor and methods I rely on there (start, wait, progress, stop, files-required, switch user, dispose) still need a look to confirm their signatures. The sync method pairs share one shape. The blocking forms, `Synchronize` and `SynchronizeFiles`, start the work, wait for it, and only then read progress, so the result reflects the finished run. The async forms only start the work and leave callers to poll progress. I prefer this to keeping two separate code paths, because blocking is then exactly async-plus-wait. `SwitchUser` calls the base first and then the data controller, so the two never sit on different users.

`IsSynchronizationRequired` is the one method with its own logic. It works in four steps:
- If the learned course is missing or not `COURSE_STATUS.ACTIVE`, it returns false with no remote or database access.
- Otherwise it asks for the remote modified date. A value of `DateTime.MinValue`, or a date newer than `course.Synchronized`, forces a sync.
- A local time zone that differs from `SynchronizedTimeZone` also forces one, because stored local times would no longer compare correctly.
- Failing all of that, a single query checks for local rows modified after the last sync, using OR-ed `EXISTS` subqueries across LearnedCourses, LearnedPages, Repetitions, Drills, Notes, SynchronizationFiles (added or removed only) and CalendarDays.

No row means `ExecuteScalar` returns null, which I read as false.

There are edge cases to keep in mind. SynchronizationFiles is filtered only by course and CalendarDays only by user. A calendar change in any course therefore marks this course as needing sync, which I accept and comment on. Every table is compared against the same `course.Synchronized` value. That is only meaningful if all `Modified` columns use the same clock, which is probably true but worth checking. In `Dispose` I use a null-conditional call, in case the data controller was never created.

Beyond the two files, any project listing must include both, and anything referring to the info types must still resolve them. The namespace stays `DORDANOR.Controllers.Course.Synchronization`, so that should hold. Callers that create this controller will need to dispose it. Where controllers are chosen per course type is probably where it gets wired in, and that still needs a look.

Tests should cover `IsSynchronizationRequired` for:
- a missing course
- an inactive course
- a remote date of MinValue
- a remote date newer than the last sync
- a time-zone mismatch
- a local row newer than the last sync
- the no-change case, which must return false

They should also check that `Synchronize` returns progress only after the wait finishes, that `SwitchUser` reaches both layers, and that `Dispose` releases the data controller.